The invoice-application procedure call in the Vista attachments code reads back six amounts: total, tax, discount taken, tax discount, retainage and finance charge applied. They come back wrong or mismatched because the output parameters are declared as a generic decimal and not as the money type the stored procedure uses. These amounts feed accounting records, so they must round-trip exactly as the database stores them.

Right now the call sets up a return-value parameter @rcode and then six output parameters, @invtotapp, @invtaxapp, @invdisctaken, @invtaxdisc, @invretgapp and @invfcapp, each declared as DbType.Decimal with a null value. Since no precision or scale is given, the provider probably infers a decimal with default precision and scale. A default scale of zero would truncate the cents from whatever the procedure writes back. The procedure's parameters are probably declared as SQL money, so declaring them as DbType.Currency matches the server type and keeps its four decimal places without my having to pick precision and scale by hand.

Another way would be to keep Decimal and give each parameter an explicit precision and scale. That repeats numbers in six places and can drift from the procedure's definition, so Currency is the closer fit. Reading the values back as decimal should still work, because Currency maps to decimal in .NET, though the readback code still needs a look. A test should call the procedure with amounts that have fractional cents and check that all six outputs come back unrounded. It should also check that @rcode is still read correctly.